The seal-drawing classes are cluttered with explicit casts to float and double that C# would apply implicitly anyway, which makes the geometry and font-size code hard to read. Strip this noise from the rectangle seal code and its siblings without changing any rendered output.

In this file, two spots cast int values to float only to pass them on. The stretched DrawImage call casts m_nWidth and the integer-truncated text height plus 10. The Font constructor casts nSize. Both targets already take float, and int widens to float implicitly, so the casts add nothing. The DrawImage call keeps 10f and a float y expression as its first coordinates. That means the float overload is still the only one that applies, and dropping the casts on width and height cannot switch it to the int overload. The (int) truncation on size.Height must stay, because it sets the height.

The same cleanup goes through the circle and square seal files. There I have to keep the integer divisions such as m_nSize / 10 and m_nAngle / 2 exactly as they are, because they truncate before any widening. I keep the double casts that force double arithmetic in the trig terms. A check should compare rendered seal bitmaps before and after, pixel for pixel.